Saving message preferences can report success even when nothing is actually updated. If a preference row already exists but its AppID or type differs only in letter case, the update quietly matches no rows, and the save method still returns true. Reading preferences back can also fail once row IDs grow past the small-integer range. Saves should report failure honestly, match existing rows regardless of case, and load any valid ID.

In the save loop, when IsPreferenceExists finds a row for the AppID and type, the code calls UpdatePreference and throws away its boolean result, so the loop carries on and the caller sees success even if the update affected nothing or failed. One likely way that happens is a case mismatch. The existence check probably compares without regard to case, but the UPDATE statement uses plain equality on AppID and PreferenceType, so "App1" against a stored "app1" updates zero rows. I still need to look at IsPreferenceExists to confirm it is case-insensitive. To fix this I will check UpdatePreference's result and return false right away when it fails, which is how the insert path probably behaves already. I will also add COLLATE nocase to both columns in the WHERE clause so the update matches the same rows the existence check found. I prefer this to normalising case in C#, because it leaves the stored values as they are.

Separately, when preferences are read, the ID column is converted with Convert.ToInt16. That throws OverflowException above 32767, even though the target is an int. Convert.ToInt32 fixes this. Tests should cover a mixed-case AppID and type being updated rather than reported as failed, a failed update making the save method return false, and a row with an ID above 32767 loading correctly.